Dates that are not in compact yyyyMMdd form come out wrong when they are written the local way, for example day-first like 05/03/2024 in a Spanish locale. They should be read in the user's own culture before any fallback, so that day and month do not get swapped.

ParseFecha first tries exact yyyyMMdd. If that fails it tries DateTime.TryParse with CultureInfo.InvariantCulture, and only after that the culture-sensitive TryParse. An empty string gives the 1901-01-01 base date, and so does any input that no attempt accepts. The invariant culture reads slash dates month-first. So an ambiguous local string such as "05/03/2024" succeeds there as May 3 and never reaches the local attempt. The same input in a day-first locale should mean March 5. Strings only the local culture can read still work, but any value both cultures accept takes the invariant meaning.

The smallest fix is to swap the order: local culture first, invariant second. The yyyyMMdd check and the 1901 fallback stay as they are, and the doc summary has to match the new order. I'm not dropping the invariant attempt, because it still catches ISO-like or month-first strings the local culture rejects. Tests should pin down an ambiguous slash date under a day-first culture, a month-first date the local culture rejects but invariant accepts (e.g. a day over 12), compact yyyyMMdd, empty input, and garbage falling to 1901-01-01.